Several 2D sheet editing actions don't work properly. When editing a Bézier curve, picking a control point has no way to move that point to a new position. Reversing a curve's direction redraws it, but the reversed curve may not be kept as the stored element. The "Coller" menu pastes nothing, even though copying already puts elements on the clipboard. A user should be able to move one control point and keep the same point order. Reversing should stick. Copied elements should paste once into a different project, with a clear message when pasting is refused or there is nothing to paste.

In the Bézier editing region, the Down handler switches Mode to "Editer Bézier Down" once a control point is chosen, and MenuModifCourbeBézier records which point that is in IdEdit. The follow-up step is missing: something has to take the new position and put it into Bézier1.Réseau. The reversing routine rebuilds Réseau from a fresh collection (Piq) and calls Valider. It then shows the curve with Voir, but it never hands the edited copy back to the stored geometry. That is probably why the reversal can be lost. The copy handler writes ElémentsCopiés to the clipboard under the format name "CopieAcoller", but no paste handler reads it back.

For the point replacement, I add a handler with the same signature as the other pick handlers. It first goes through Defpoint and exits untouched if that returns false. A VB Collection has no in-place replace, so I remove item IdEdit and add the new Coordonnées back at the same position using the Before argument. Rebuilding the whole collection, as the reversal does with Piq, would be heavier than needed for a single point. The edge case is the last point. After the removal, Count drops to IdEdit − 1, and Add with Before set to Count + 1 would fail. So when IdEdit exceeds Count, I append instead. After that I call Valider and RangerEdité. Then I clear EntitésSélectionnées, redraw, and return Mode to "Editer Courbe Bézier" with its tooltip and help keyword, so the user can edit another point.

The reversal only needs RangerEdité(Bézier1) after Valider, so the reordered curve is stored. The same omission seems to exist in the symbol orientation and colour menus, and those need the same call. Keeping Texte and Cote sheet coordinates right during a move is a separate concern in the move code.

MnuColler_Click checks that the clipboard holds "CopieAcoller", using the same format name the copy step writes. It pastes only when Collés.Créateur differs from Fmère.Racine. Otherwise it shows a message explaining that the source and target project names are the same. For an allowed paste, it adds items 1 to Collés.Taille to Géométrie and calls PetitPoucet. It then clears the clipboard so one copy pastes only once. If nothing was copied, it says so. Either way it ends with Refresh.

Tests should drive the sheet through simulated clicks. They should check that replacing a middle point and the last point puts the new coordinates at the same index and leaves the point count unchanged. They should check that a cancelled Defpoint changes nothing. After a reversal, the stored geometry element should hold the reversed order. Pasting into another project should add the elements and empty the clipboard. Pasting into the same project should leave Géométrie as it was.